The new-player task panel shows the wrong progress whenever the saved progress belongs to a different task than the one now shown. A leftover count from an earlier task carries over. Progress should only come from local storage when it was saved for the current task, so players see accurate numbers.

Right now, once the current task is chosen, the code always sets `task.progress` from the PlayerPrefs key `NewTask.save_NewTask_count` plus `BY_GlobalData.m_iUserId`. The comment assumes that stored count belongs to the chosen task, but nothing checks this. If the stored task number differs from the current task's, for example after the player moves on to the next task, the old count is put on the new task. I'll guard the read so it only happens when `task.num == num`. Here `num` is the stored task number in this method; I should confirm where it is loaded.

When the numbers differ, `task.progress` keeps whatever value the task already has. It probably starts at zero, but that still needs a look. I'd rather skip the read than clear the stored count here, because this method only displays. A test should set a stored number that does not match and check that the shown progress does not take the stored count. A second test should check that matching numbers still load it.